When someone enters a group in the reservation card's group-customers wizard, such as two adults and one child aged 7 with arrival transfer ticked, we need confidence that the reservation ends up with one guest record per head. Each guest should carry the group's last name, the right title (child marked as child, with the age), and the arrival transfer set to the stay's start date. Today nothing covers this path end to end, so a regression would go unnoticed.

The only-transfer reservation tests already open the list, create a new card, enter dates and save through a helper, then read back what the service stored by voucher. The group wizard, opened from a toolbar button on the card (probably "barButtonItem18"), is not exercised at all. That matters because the wizard expands one entry into several guest rows, and the mapping of titles, ages and transfer flags happens in that expansion. I want a test that follows the whole path from wizard to stored guests.

I drive the wizard through the existing Dialogs.Answer helper instead of calling its expansion logic directly. That keeps the test at the same level as its neighbours and also covers how the card takes the wizard's result into its grid. Inside the handler I set first and last name, pax 2, child 1, child age 7, tick arrival and press OK. Straight after, I check that gridView4 on the card shows 3 rows, which catches a wizard that adds only one row for the whole group.

After saving with the TUI operator and voucher TR7, I fetch the stored customers. The order and titles should be two "Mr" with no age and then "Chd" with age 7. Every guest should have last name Schmidt, ArrTransfer 1, DepTransfer 0 and an arrival date of 2031-07-01, the stay start. I read the nullable fields with GetValueOrDefault so that a missing value shows up as a mismatch, not an exception. No production code changes here; if the test fails, the wizard's expansion is what I look at next.